The load, save-as-CSV and colour-picker button handlers in the LED editor each store the dialog result in a local `val` and compare it on the next line. That temporary adds nothing and makes the three handlers wordier than they need to be. I want each handler to test the dialog's OK result directly, with no change in behaviour.

Right now `TS_Load_Click`, `TS_SaveCSV_Click` and `btColor_Click` each call `ShowDialog()` on `openFileDialog1`, `saveFileDialog1` or `colorDialog1`. Each puts the result in a local `System.Windows.Forms.DialogResult val` and checks it against `DialogResult.OK` on the next line. `val` is used nowhere else in the lines I'm touching, so I can fold the call into the condition and drop the local. `ShowDialog()` is still called exactly once, before the comparison, so each branch runs under the same condition as before. The bodies, including the error reporting on load and save and the update of `btColor.BackColor` and `CellColor`, stay as they are.

I could add a shared helper that wraps show-and-check, but it would save only one line per call and add indirection. Inlining is the smaller edit. Nothing else in the project depends on these locals. There is no new logic to test. A manual check that cancelling each dialog leaves state untouched and OK still loads, saves or sets the colour is enough.